Opening an original text from a damaged .rtf file is not handled. When the RTF reader refuses the content, the failure escapes the menu handler instead of telling the user. The user should get an "Open error" message naming the file, and the program should keep running. Alongside this, a translation just created with New has no file of its own yet. Saving it should ask for a file name through a Save As dialog. It must not write over the translation file that was open before. Both behaviours need tests so they do not regress.

Today the open handler assigns `rich.Rtf = streamReader.ReadToEnd()` with nothing around it. A file the RTF reader rejects throws right there, and nothing turns that into a message. I plan to wrap only that assignment in a catch. The catch shows a MessageBox with the exception text, "Cannot open" plus the file name, and the caption "Open error". The stream and file are still closed afterwards. Wrapping the whole handler would hide which step failed and would change existing paths I don't want to touch.

The harder part is the test. The handler uses `openFileDialog1` directly, so there is no seam for passing in a path. Under Mono the file dialog runs as a modal form. The existing `Ui.OnModal` hook already gets that form. From it I can reach the FileDialog through its private "owner" field. I can then type the path into its "fileNameComboBox" and call its non-public `OnClickOpenSaveButton` by reflection. That is fragile, because it depends on Mono's internals, but I'd rather do that than put an abstraction into the product just for testing. I'll keep this in a small `ChooseFile` helper. The callback clears `OnModal` as its first step, so the error MessageBox that follows is not caught by the same callback and ends up in the recorded messages. For the broken file, `{\rtf1 \'zz}` has a hex escape that isn't hex, which should be enough to make the reader refuse it. The test checks that the only message recorded is the "Open error" one, using the part before the '|' separator.

The second test continues the existing new-translation case. After New, the translation file still holds "pes". Clicking Save must open a dialog titled "Save As". I cancel that dialog through `OnModal`, reset the hook in a finally block, and check that the file still reads "pes". What Save does when the translation has no file name still needs a look, and the test pins down the wanted result either way.

The other test files get small additions for related guards. These cover a null scan word in spell check, a short word list where the count minus six goes below zero, disposed character boxes, and a missing language or dictionary file. They can go in at the same time.